The main window of the guest console shows its controls but does nothing with them. Machines are not listed. Toolbar and menu actions such as Start, Pause, Suspend, Shut down and Stop have no effect. Settings cannot be opened, and the form never refreshes.

The window should read every enabled Hyper‑V server and list that server's enabled machines with their state and load. It should show the selected machine's host details and allow only the actions its settings and current state permit. If one host is unreachable, the other hosts should still be listed. The UI must stay responsive while servers are read.

Right now the form part I'm working in holds only the constructor that calls InitializeComponent and the Dispose override. The list view, the LED image list, the timer, the background worker and the toolbar, menu and context‑menu items all probably exist in the designer, but nothing handles their events. So the window loads empty and stays that way. The cause is simply missing behaviour: nothing loads HVGuestConsoleConfiguration, nothing queries the hosts, and nothing maps a machine's state to the buttons.

I'll organise the behaviour in three regions. On load, the form fills in its title, loads the configuration, applies the update interval and starts a refresh. An interval of 0 switches tmrMain off; any other value becomes its Interval. The settings button and the Tools menu item share one handler. If PasswordAdministrator is set, that handler first asks for it through PasswordForm. It then shows SettingsForm with the configuration in its property grid. OK saves. Cancel clears and reloads the configuration so edits made in the grid are dropped. Either way, it reapplies the interval and refreshes.

Reading servers goes over WMI and can be slow or time out, so doing it on the UI thread would freeze the window. The bkwRefreshUI worker already suggests the intended shape. RefreshData passes it a snapshot list of the enabled servers and uses isInRefreshingData to ignore clicks or timer ticks while a read is running. For each server, DoWork builds a HyperVServer for the host readings. It then fetches machines through HVServer and keeps only those whose names match an enabled VirtualMachineSettings, ignoring case. I'll wrap each server in its own Try rather than one around the whole loop. A single unreachable host must not blank the list; its exception is kept and shown in lblError's tooltip. If several servers fail, only the last error survives, which is acceptable for a status hint.

Cancellation needs care. FormClosing calls CancelAsync. When e.Cancel is set, e.Result can't be read in RunWorkerCompleted, so I stash the partial result in refreshCancelledResult. If the worker throws, I keep the previous HVs and VMs and just record the error. The fields this code relies on need to be declared on the form: isInRefreshingData, firstRefresh, HVs, VMs, lastException, refreshCancelledResult, and the updateStatuLabelDelegate and updateUIDelegate delegates. I still need to check their declarations and initial values. HVs and VMs in particular must start as empty lists, not Nothing, because UpdateSelection and UpdateUI read them.

UpdateUI rebuilds the list under BeginUpdate and EndUpdate. Each item is keyed as host\name, so the selection survives a rebuild. On the very first refresh, the first item gets selected. The columns come from the VM: status, heartbeat text for codes 2, 12 and 13 (anything else non‑zero is "Error"), processor load, CPU count, memory usage converted from MB to bytes for FormatBytesSize, memory available, and dynamic memory. StateImageIndex maps each state to an LED index; I make it Friend Shared so a test can check it. UpdateSelection fills the host labels from the matching HyperVServer, or blanks them when nothing is selected. It then enables each action on all three of its surfaces only when two things hold: the machine's setting flag is on, and its state fits the action. Start applies to off, paused or saved machines. Pause and Shutdown apply only to running ones. Suspend and Stop apply to running or paused ones. RunAction calls the VM method. On failure it shows the error and skips the refresh; on success it refreshes.

The tests should pin down several things:
- Only enabled machines of enabled servers are listed, and the selection is kept after a machine disappears.
- The host labels empty out when no server is enabled.
- An unreachable second host still leaves the first host's machines listed, with the RPC message in the error tooltip.
- Each state maps to its LED image.
- The buttons follow both the settings flags and the state.
- Starting a machine actually changes its EnabledState and refreshes the row.